Background synchronization moves files on its own instead of going through the transfers subsystem. It writes every file and every folder it creates without encryption, whatever encryption the remote root is set to use. It also skips the handling the normal upload and download path already has. Files and folders sent or fetched by a synchronization pass should go through the same transfer machinery as ordinary uploads and downloads, one after another, and respect the root's encryption. A transfer that fails or hangs for too long should count as a failed element, not block the pass forever.

Today SynchronizationWalker does the I/O itself. Upload opens a FileStream and calls rsyncConnector.UploadFileContent with EncryptionType.None. Download pulls rsyncConnector.DownloadFileContent into a ".ibard-part" temp file, moves it over the target and sets its write time from the remote date. EnsureRemoteFolder builds an add-new-folder action, also with EncryptionType.None, and runs it in a single-action session. The hard-coded None is the visible bug: the remote root carries an Encryption value, and the walker never looks at it. The deeper cause is that the walker duplicates transfer logic that the transfer tasks already own, so it misses whatever they do: decoration of the stream, overwrite handling and recording of errors.

I mean to have the walker build upload and download tasks with ITransferTasksFactory and run each one right away with ITransferTasksManager.ExecuteTaskImmediately, waiting on the returned session. I considered keeping the direct rsync calls and only passing remoteRoot.Encryption through. That would fix encryption but still leave two transfer paths to keep in step. Queuing the tasks normally would break the walker's model, which records each element in the database right after it is transferred. Running them one at a time and blocking keeps that order. Per pass I build one RemoteFileDescription from remoteRoot.Encryption and pass it to every upload task.

A helper, RunTransfer, waits with a timeout and throws TimeoutException if the session does not finish. If the task's Status is not Completed, it throws an IOException that carries the TransferTask's Error when the task is of that type. Both go through the existing Guard, so one bad file fails that element only. The timeout is passed in by SynchronizationManager, which exposes a static TransferTimeout of two hours. The walker and manager constructors both gain the transfers manager, the factory and, for the walker, the timeout.

For folders there is no separate task type, so I upload the directory itself as a task and then read the parent's children again to find the new id. If nothing by that name appears, that is an IOException. Whether GetChildren returns fresh data right after the task still needs a look. The check that an existing remote entry of that name is a folder now runs on both paths. SynchronizeFile and Upload now take the remote folder rather than a full path and folder id, since the task needs the parent and name. The database row is keyed by task.RemotePath.

Some ordering moves. The disk date is still read before the content is sent, so a change during the upload goes up on the next pass. The walker-element lock is now taken only around the database write after the transfer, because the transfer factory is given the handles manager and probably locks on its own. Holding the lock around the task risks a self-deadlock. Download now records File.GetLastWriteTime of the target as the task left it. I am relying on the download task, built with an overwrite-allowing DownloadOverwriteDecisionProvider, to set the file date from the remote one; that needs a look.

The tests have to build a TransferTasksManager, which they dispose, and a TransferTasksFactory over the same rsync, remote provider, actions and handles, through a shared NewManager helper. They should show that one-way and two-way passes still upload, download and create folders through the tasks. They should also check that nested folders get the right ids, and that an element whose transfer fails is reported while the rest of the pass goes on.